The home UI keeps its own flag for whether it is on the scene stack, which duplicates state the base scene class already tracks. The two can drift apart. User event re-subscription in OnUserUpdated should rely on one source of truth for stack membership.

Right now the class keeps a private `_inSceneStack` bool. It is set to true in the enter hook just after `InitLayout()`, and set to false in `OnExitSceneStack` after the base call. `OnUserUpdated` checks it before calling `AddUserEvents`. The base class appears to expose `OnStack`, which probably holds the same information. Keeping a second copy is redundant, and it is fragile: any subclass or future override that changes the enter/exit order could leave the two values disagreeing. I will delete the field and its two assignments and have `OnUserUpdated` check `OnStack` instead.

One thing still needs a look before I rely on it. `OnStack` must already be true while the enter hook runs `AddUserEvents`, and false once `base.OnExitSceneStack()` returns, so that `OnUserUpdated` matches the old behaviour. A user update that arrives during `InitLayout` used to be ignored, because the flag was only set after layout. With `OnStack` it may now re-add events early, so I want to confirm that `AddUserEvents` is idempotent or that this case cannot happen. A test should cover two cases: a user update after exiting the stack adds no events, and one while on the stack re-adds them.